The static constructors of two test classes, LuaTests and LuaScriptTests, each hold their own copy of the reflection steps that load the Lua glue and run LuaGlue's load step, as the engine does before the first scene. The two copies are already worded differently, so they can drift apart. Test classes that need a glue-ready VM should share one setup so they all prepare the glue the same way.

Right now each static constructor forces LuaGlueImpl's class constructor to run so the glue assembly is loaded. It then reads LuaGlue's private static _isLoaded field through reflection and, if the field is false, calls the non-public static Load method. LuaScriptTests does the same thing with the _isLoaded read inlined into the if condition, with a comment that points back to LuaTests. Because the same fragile reflection sits in two places, a rename of _isLoaded or Load has to be fixed twice, and the two versions can quietly stop matching.

I'll move the steps into an internal static helper with one method, EnsureLoaded, next to LuaTests, and have both static constructors call it. A shared base class is the other option the code suggests, but it would tie the test classes together through inheritance just to share a one-time setup, so a plain static helper fits better. The _isLoaded check stays inside the helper so that whichever class initializes second does not run Load again. After the move, LuaScriptTests no longer uses System.Runtime.CompilerServices and its using can go. Its System.Reflection using should be checked to see whether anything else still needs it. The existing tests are what pin this down: both classes should still run chunks against registered glue, in either order.